The boolean getters on Schematic, such as IsIsoModeAt and several property getters, take the native bool result, turn it into an int of 0 or 1, and then compare that int back to zero before returning it. The same pattern shows up in Fitting, Member and MultiSegment. It hides the simple behaviour behind branches and makes these wrappers harder to read and review. The goal is for each getter to return the native bool directly. What callers see must not change.

Right now each getter calls a Module1 function such as azk, azg, aza or ayy with GetImpObj(). If the result is false it sets a local int to 0, otherwise to 1. It calls GC.KeepAlive(this) and returns ret!=0. Because the int is only ever 0 or 1, the round trip can't produce any result other than the native bool itself. It's a double conversion with nothing gained.

My plan is to store the Module1 result straight into a bool local, keep GC.KeepAlive(this) between the call and the return, and return that bool. I could inline the call into the return statement, but then KeepAlive would come before the native call or be dropped, and this must stay alive until the native call is done. So the local has to stay, just with type bool. I'll leave the IsIsoModeAt comment in place: there is still no managed bounds check, and an out-of-range index is still handled by the native code. The MarshalAs U1 attributes on the setters don't change. In Member.SizeLocked the comment says the value is folded to 0 or 1, which will no longer be accurate, so it probably needs updating.

The same edit goes into the matching getters in Fitting, Member and MultiSegment so the style stays consistent. For tests, I'd pin down that each getter returns true and false exactly as the native state reports, and that IsIsoModeAt still gives the same answer for valid indices.